The string helpers in ShortFunction that test whether a string starts or ends with a given substring are misspelled as StartsWidth and EndsWidth. Anyone writing an expression has to use the typo, which does not match the usual .NET naming. They should be callable as StartsWith and EndsWith instead.

In ShortFunction, StartsWidth and EndsWidth read two arguments through FunctionBase.GetValue: index 0 into lReplacement and index 1 into lParttern, each defaulting to "". They then return a Boolean FunctionResult for whether the first string starts or ends with the second. The only problem is the names. I am fixing the method names themselves rather than adding correctly named wrappers next to the old ones. Keeping both would leave two entry points for the same check and would keep the typo alive. I am not touching the bodies or the argument handling, and the odd local name lParttern stays as it is.

These functions are probably resolved by name, maybe by reflection from the expression engine, so I still need to search for StartsWidth and EndsWidth. That includes string literals, registration tables, stored expressions and documentation. Any stored expressions that use the old spelling would stop resolving and may need migrating. A test should call StartsWith and EndsWith by name through the engine and check both true and false results. It should also check the empty-string default, when an argument is missing.